Two problems with the player: the hover label keeps showing the last name (like "Fridge") after the cursor moves onto something that has no label, and while walking a path the character often faces the wrong way. The label should clear, and the character should face where it is heading.

In the hover handling, HoverText.text is assigned only when the hovered object matches one of the known cases, such as "Fridge". Nothing resets it otherwise, so the old label stays on screen. The smallest fix is a final else branch that sets the text to String.Empty. That keeps it local to the chain that sets labels, rather than clearing the text every frame before the checks.

The facing check, inside the pathDistance < 30 branch, compares the player's x with pathPoints[pathStep].x. Once the player is that close to the step point, that point is probably the one being reached or just passed, not the next target, so the sprite can flip toward where it already is. I'll compare against pathStep + 1 instead, clamped with Math.Min to pathPoints.length - 1 so the final step doesn't index past the end and simply keeps facing the last point. A test should check that the label clears over an unlabeled object, and that facing at the last step doesn't throw.